In DataMgr, the methods that parse a saved board string name their locals arr1 and arr2, which tells the reader nothing about the stored data. Rename them so the '#'-separated groups and the '_'-separated colors are obvious. Behaviour must not change. This is part of a wider cleanup of unclear names.

Two DataMgr methods read the same kind of string. One reads it from PlayerPrefs under the mode key, and the other reads it under "PrevMap" plus GameConfig.Mode_Game. Each takes the '@'-separated part at partId, splits it on '#', then splits each piece on '_' and adds the resulting array to the list. The pieces are groups and the '_' fields are probably ring colors, but arr1 and arr2 hide that. I'll rename them to groups and colors in both methods, since the parsing is duplicated. I'm keeping the change to renaming only. Merging the two copies into a shared helper is tempting, but that would change structure, and this pass is about names.

The split calls, separators and loop bounds stay exactly as they are. The existing edge cases keep their current behaviour, such as the "-1" default or a partId past the last '@' part. A test should check that a sample saved string still produces the same list of string arrays as before. Other files in the same cleanup fix names like ShowEaesrBtn and SplitByLand. Their callers need updating there, but this file has no such dependency.